The settings form's colour-theming routine no longer matches the rest of the form. It still refers to the toggle switches and the File Insight picture box by names that the form's other code no longer uses. Because of this the routine probably won't compile against the form as it stands, and the off-state colours of the toggles, plus the File Insight picture background, may not follow the light or dark theme. The goal is a theming routine that refers to the same controls the rest of the form uses, so that every toggle and the File Insight image pick up the theme colours again.

The theming routine walks through each settings tab: Basic, Advanced, WebApps, Tweaks, the SiriusGPT/firewall area, Management Console and File Insight. For each setting it gives the toggle `Colors.OffBackColor` and `Colors.OffToggleColor` and gives the matching label `Colors.LabelColor`. Combo boxes and numeric fields get `SmallPanelColor` and `LabelColor`. The toggles are referenced by descriptive names such as `tglUpdateNotify`, `tglAlwaysOnTop` and `tglCreateFirewallRules`. The File Insight picture is referenced as `pbFileInsight`.

Those names have drifted from the rest of the partial class. The toggle handlers now read `rjToggleButton16.Checked` to persist "AlwaysOnTop" and `rjToggleButton17` for "HideShieldinFullScreen". `rjToggleButton18` is flipped back when the sandbox can't be enabled, `rjToggleButton19` drives "EnableSandboxButton" and `rjToggleButton20` gates the email client links combo. `GetFirewallMode` checks `rjToggleButton28`. The resize code likewise uses `_SettingsTabIndex`, `_AIThinkingControl` and similar names. The form's fields are probably declared under the numbered toggle names, so the `tgl*` references in this routine no longer point at anything. I still need to confirm that against the designer file.

I could rename the fields back to descriptive names across the designer and every handler. That would read better, but it touches many files that are already consistent with one another. The smaller and less risky fix is to make this one routine use the names everything else already uses. So I am renaming references only, in place. The ordering, the colours and the labels paired with each toggle all stay exactly as they are.

The real hazard is the mapping. A wrong number still compiles, but it colours the wrong switch and leaves another one unthemed. I am numbering in the order the routine already lists the controls, 1 through 33. Basic runs from UpdateNotify at 1 to AutoCleanTempFolders at 10. Advanced is 11–13, Tweaks 14–24, the SiriusGPT/firewall block 25–28 and Management Console 29–33. This lines up with the handlers I can cross-check: AlwaysOnTop at 16, HideShieldinFullScreen at 17, EnableWindowsSandbox at 18, EnableSandboxButton at 19, EmailClientLinks at 20 and CreateFirewallRules at 28. For the others, such as DarkMode at 14 or CustomProxy at 33, I still need to check each toggle's tab and position against its label in the designer. In File Insight, the picture box that gets `LargePanelColor` becomes `pbIcon`, and the panel and labels around it keep their colours.

Other parts of the form still need a look for leftover `tgl*` or `pbFileInsight` references. That includes the load routine that sets each toggle's `Checked` state from `LocalSettings` and any localisation code that sets texts. If any remain, the form still won't build, or a toggle will be bound to the wrong setting. The `_Flag11` guard pattern in the handlers depends on the toggles being the same instances everywhere, which is another reason the names must agree.

For verification, the first bar is that the form builds with no unresolved identifiers. Then I switch the theme and open every tab. Each toggle's off state should show the theme's off colours, and the File Insight image background should use the large panel colour. Flipping a few toggles whose numbers I cross-checked, such as Always on Top, the sandbox button and firewall rules, should persist the matching setting. That confirms the numbering and the label each toggle sits beside are consistent.